The Pythagorean square reading assumes there are exactly eight lines. It hardcodes that count when it picks the strongest lines and when it prints the "Линии" summary in the calculation. If the set of lines ever changes, the reading goes wrong or fails. The line count should follow the actual line definitions, so the reading stays correct as the scheme evolves.

At the moment the code sums the cell counts over each entry of `Lines` to build the `lines` array and takes its maximum. It then walks a fixed range of 0..8, first to collect the `best` indices and again to write the line totals into the calculation text with `Schemes.PsqLineName`. The array and its length come from `Lines`, but both loops hardcode the literal 8. If `Lines` has fewer entries, indexing `lines[i]` throws. If it has more, the extra lines never count toward `best` and never appear in the summary. I'll bound both ranges by `Lines.Length`, since that is where the array comes from.

Iterating `lines` directly would also work. Using `Lines.Length` keeps the index-based pairing with `PsqLineName` clear. `PsqLineName` must have at least as many entries as `Lines`; I still need to check that. A test should feed a date whose counts give a tie for the maximum and check that `best` holds every tied index. It should also check that the calculation text lists one entry per line.